The property getters in the scan-settings classes of TotalSecurityEngine.Engine each copy their backing field into a local variable and then return that local, so every getter takes two lines where one would do. The locals repeat the property's meaning, and sometimes its name, without adding anything, and the pattern runs through every getter in the file. I want each getter to return its field directly, with behaviour, types and public names left exactly as they are. The goal is less noise for readers and consistency with the same tidy-up being done in the sibling engine, data and downloader classes.

Every getter in this file has the same shape. It declares a local of the property's type, assigns the backing field to it, and returns the local. That covers the string fields cna and cnd, the bools cnb, cnc, cnf and cnl, the enums cne (cEnums.eScanAreas) and cng (cEnums.eScanCategory), and the lists cnh, cni, cnj (List<cLocations>) and cnk (List<cScanArea>). The locals are named after things like Location, IsSelected, FullLocation, QuickScanLocations and IsSettingChangeByUser. Nothing else happens in them: no null check, no copy, no side effect. The temporary is pure ceremony, and it makes the file look busier than it is.

I'll collapse each getter to return this.cnX directly. For the list properties this matters a little. The old code handed back the same list reference the field holds, not a copy, and returning the field directly keeps that. Callers that mutate the returned list still affect the stored one. The setters are untouched, and so are the field names cna through cnl. Their names are unclear. I'm not renaming them here, even though a neighbouring class has its fields renamed to vLocation and similar, because they may be used elsewhere in the class or the assembly and I would need to check that first. I'm keeping this file to the getter simplification only. The other files carry the same pattern: the status getters that return cnm through cnq, FileDownloader's GetIsRunning and GetIsPaused, and the startup manager properties. I'm applying the identical edit there so the codebase reads consistently.

This is behaviour-preserving, so no new test is strictly needed. A quick round-trip check would pin it down: set each property, read it back, and confirm the same value comes out. For the list properties, confirm the same reference comes out, so an accidental defensive copy would show up. The existing build and any current tests should pass unchanged.